When I close the update tool and then pick Cancel in the confirmation prompt to keep it open, the window stays open but the Sql folder next to the executable has already been deleted. Cancelling the close should leave the downloaded scripts in place so the tool keeps working.

In the form's closing handler, the branch that sets e.Cancel = true also calls DeleteDirectory on the base directory's "Sql" folder. That means choosing to stay still wipes the scripts the tool depends on, even though the user asked not to close. The fix is to drop that DeleteDirectory call from the cancel branch and leave e.Cancel = true alone. Any cleanup the other branch does on a real close probably stays as it is, but that branch still needs a look to confirm it is the right place for cleanup.

The test should pin this down end to end. It creates ToolDir + "Sql", shows UpdateTools, then answers the prompt with Cancel. A WinForms timer finds the other open form and clicks its CancelButton, since the message box blocks Close. After that the test checks that the form is still visible and that the Sql directory still exists.